When a SQL Server instance is still listed in the registry but its Setup key is gone, as a partial uninstall leaves things, the tool crashes and writes no full list or path file. It should keep going: list the instance and write an empty path for it, so the other instances still come out.

Right now, for each instance the loop builds lKey from xRegKey, the version name and "\Setup". It then calls Registry.LocalMachine.OpenSubKey(lKey).GetValue("SQLPath") and prepends "" so that a missing value becomes an empty string. That guard only covers a missing value. If the Setup key itself is absent, OpenSubKey returns null and GetValue throws a NullReferenceException, so the whole run stops partway through the instance list. The smallest fix is a null-conditional on the OpenSubKey result. The existing "" + concatenation then turns the null into an empty string, and ExePathWriter still writes "NAME=". I'm choosing this over skipping the instance because the list and the ini should stay in step, and an empty path is already what a missing SQLPath value produces. I'll add a comment saying why.

The test registers a third instance, GONE, under the Wow6432Node root and then deletes its Setup subkey. It should assert that List.txt contains MAIN, OLD, GONE in that order and that Path.ini ends with "GONE=" after the two real paths, which shows the run continues and the empty path is written.